The timestamp in request parameters comes out differently depending on the machine's regional settings. On some locales the separators or even the calendar year change. It should always read as dd/MM/yyyy HH:mm:ss with slashes and colons, so every client sends the same shape.

Both constructors of Parameters fill T by calling ToString with the custom pattern "dd/MM/yyyy HH:mm:ss" and no format provider. That means the current culture is used. In .NET custom patterns, "/" and ":" are not literal characters. They are the culture's date and time separators, so a German locale turns the slashes into dots. A culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, also shifts the year. The value then no longer matches the intended pattern.

I could quote the separators in the pattern, but that leaves the calendar problem in place. Passing CultureInfo.InvariantCulture fixes both issues, and I do it in both constructors so they stay consistent. A test should set CurrentCulture to something like de-DE or th-TH, build a Parameters object, and assert that T matches the dd/MM/yyyy HH:mm:ss shape with a Gregorian year.